The solver model has no place to gather constraints row by row before they go into a sub-model's matrix, and no place to record build-time warnings. The multiblend equalization rows and bin constraints need both, and each warning should be recorded only once.

Right now SolverModel holds an Objective and a lazily built column index, but nothing for pending rows or warnings. The optimizer's equalization pass wants to append SolverConstraint rows (name, coefficients, relation, target) to the model and afterwards turn only the rows it added, counted from the list length it saw on entry, into sub-model constraints. When the column counts of a formula do not match, it wants to record one warning per message text.

I'll give SolverModel a Constraints list, a CreateNewConstraint factory, and InformationMessages as a ConcurrentDictionary keyed by message text. The column loops probably run in parallel, so a concurrent dictionary with TryAdd records each message once without extra locking. That is why I use a dictionary here and not a list. The caller changes from GetFirstOrAdd to TryAdd(message, Warning). A test should check that the same message added twice leaves one entry. It should also check that only the rows appended after the recorded start index reach the sub-model, each with its GE, LE or equality relation.